The translation screen in the application setup has nothing to load from the server. The client's domain context expects two queries, GetLanguageTranslation for the standard layer and GetCustomTranslation for the customer's own layer. Both take the same filter: object type, source language, target language, text fragments in either language, change status, and "only untranslated". Each should return one row per text, holding the source text and the current translation together with the ids that the existing update operation uses to write edits back. In the customer layer, texts that have no custom translation yet must still appear so they can be filled in.

The service already holds the write side. UpdateApplicationLangTable takes ApplicationLangTable rows, and LaunguageLayerCustomLayerAppend creates missing custom-layer rows. Nothing reads those rows out for a grid, so the client has no data to show or edit. A row needs several things at once: the text's metadata from LanguageLayers (ObjectType, TextType, RefereceDescr, UpdateBuildNo), the source-language text from LanguageLayerBasics, and the target-language text. The target comes from LanguageLayerBasics for layer 1 and from LanguageLayerCustoms for layer 2. It should also carry RecId, RecId1, LayerId and LangTextOld, because those are what the update path probably keys on.

I want one private helper, Translations, that takes the layer id, rather than two nearly identical queries. The only thing that differs is the target table. I can project both LanguageLayerBasics and LanguageLayerCustoms into the same anonymous shape (RecId, LangLayerId, LCID, LangText, ChangeStatus, UserComment, UpdateResId, UpdateDate). Because the shape is identical, a conditional picks the target table and the rest of the query is shared. The join runs on LangLayerId: the source row must have the source language's LCID and the target row the target language's LCID. The optional parts of the filter are added only when they are given. ObjectType, text containment on either side and ChangeStatus are each skipped when empty. The "only untranslated" case applies only when isNull is true, and it keeps targets whose text is null or empty. Results are ordered by ObjectType and then LangLayerId.

ApplicationLangTable is probably a shaped type and not a mapped table. So I run the query to a list first and build the objects in memory, the same way the activity service does for ActLangView. Then I hand back AsQueryable so the method keeps the IQueryable signature the domain service exposes. The cost is that the whole filtered set is loaded before any paging the client asks for. For a setup grid that is filtered by language pair, I accept that.

For the customer layer, GetCustomTranslation first calls LaunguageLayerCustomLayerAppend(objectType). That way, texts with no custom row yet get one and appear in the inner join, where they would otherwise drop out. The standard layer needs no such step. Two edge cases are worth a note. Source and target languages are not optional like the other parts: a null LCID probably matches nothing, and that still needs a look. Also, the same LCID on both sides in layer 1 joins a basic row to itself, which is harmless.

A test should check the following. In layer 1, RecId and RecId1 both point to basic rows. In layer 2, RecId points to the custom row while RecId1 still points to the basic source row, and LangTextOld comes from the source. LayerId must match the method that was called. A text with no custom row shows up in layer 2 after the call. Each filter narrows the result on its own, and isNull returns only empty or null translations. Finally, a row returned here should round-trip through UpdateApplicationLangTable unchanged.